When the split-window mask appears in SendRegData_PIPPBP, the whole UI freezes for about five seconds until the mask closes. The mask should still show for that long, but the UI needs to stay responsive the whole time instead of hanging.

SendRegData_PIPPBP already runs on its own thread. Its entire body, though, is wrapped in one synchronous Dispatcher.Invoke: creating the W_PopMask_SplitWindow if needed, calling Show, sleeping 5000 ms, and then calling ClosePopWindow. So the Thread.Sleep runs on the UI thread, and the dispatcher can't pump messages while the mask is up. The comment even admits that the UI doesn't respond.

I'll split the work into two Invokes. The first creates the mask if needed and shows it. The sleep then happens on the worker thread. The second Invoke calls ClosePopWindow. I'm keeping the background thread plus sleep rather than switching to a DispatcherTimer, because that's the smallest change and the timing stays as it is. The existing catch-all still wraps both Invokes, so failures stay swallowed. One edge case: during the five seconds, something else could run on the UI thread and null out or replace DataCenter._W_PopMask_SplitWindow. That probably needs a look. The doc comment needs updating to match. A test should confirm that the UI dispatcher keeps processing work while the mask is shown, and that the mask closes after the delay.